The field positioning code and a few nearby call sites are full of redundant float and int casts on values that already have those types. This adds noise and hides the real arithmetic. The positioning code should read cleanly, with the computed positions unchanged.

In the field class, getX and getY add _positionOffset.X and _positionOffset.Y to _position with an explicit (float) cast. The loop that sets balloon.fieldPosition does the same when it subtracts the offset. The casts suggest the offset components might be double. The other call sites dropping their casts together (getLeftSnapX, halfHeight, MathUtil.roundToInt) suggest these members already return float or int, probably because of an earlier type change. I want to confirm _positionOffset's component type before removing anything. If it were double, dropping the cast would either fail to compile where the result is assigned to a float, or quietly widen the math.

I am not changing any formulas, operand order, or UIStyles.fieldTopOffset handling, so positions should come out identical. The compiler checks most of this for me. A useful test is that getX, getY and getPosition return the same values for a few indices as before, and that a balloon's fieldPosition does too.